The battle tests check "one tap on a rune in the countdown spends it" in a separate test. That test covers only the restart rune, and it repeats the setup of the parameterised rune test. The rune test itself taps each rune twice before waiting. The one-tap behaviour should be checked for every rune in the existing per-rune test, and the duplicate test should go.

The parameterised rune test taps the rune, waits 0.3, then taps it again together with the 18-second wait. Its later assertions then check survival, KillsLeft for restart, and the troop count for undo or other runes. Because of the second tap, those assertions never prove that a single tap is enough. OneTapOnARuneInTheCountdownSpendsIt covers that gap with its own slot and snapshot setup, but only for restart, which it refers to by the hardcoded "\"type\": 9}" string.

I am replacing the second tap with a check on play.Saved("json1") that the rune's type entry is gone, and then a plain "wait 18". The type number comes from Enum.Parse<AssemblyCSharp.Item.Types>(rune), so each rune is checked by its own value instead of a magic 9. This assumes the rune strings match the enum member names, which I still need to confirm. The rest of the test stays the same, so it now shows that one tap has the full effect. The standalone test becomes redundant and I delete it.